The per-salesperson member breakdown in the VIP report is wrong. The "at or above average" and "below average" member counts only ever come out as 0 or 1. Sales records are not matched to the member who made them. A member's number of transactions is also being compared against the salesperson's average spend per transaction, which is a money value.

Each salesperson's row should show how many of their members have an average spend per transaction at or above that salesperson's average, and how many fall below it. Store staff use these figures to judge member quality per salesperson.

Two correlated subqueries produce num_card_g and num_card_d. Each reads t_rm_saleflow and t_rm_vip_info together, but the WHERE clause only checks that a.card_id is not null or empty, plus the {0} filter. Nothing ties a sale row to the member row, so the two tables are effectively cross-joined. The inner query groups by v.sale_id alone and counts distinct flow_no as by_num. The outer query then does COUNT(DISTINCT 1), which can only return 0 or 1. It also compares that transaction count against x.num_freq. But num_freq is num_card_amount divided by num_card_gm, an amount per transaction. So the counts are meaningless in three ways: the wrong rows are joined, the unit is wrong, and the counting method is wrong.

My plan is to join on a.card_id = v.card_id and keep the existing not-null and not-empty checks. I will group by both v.sale_id and a.card_id so that each inner row is one member under one salesperson. I will compute by_num as that member's net sales divided by their distinct flow_no count: sell_way 'A' adds sale_money, 'B' subtracts it, and 'C' and anything else count as zero. I will cast both sides to numeric(16,2), in the same style as num_freq, and guard with a case for a zero count. The outer count then becomes a plain COUNT(1) over the member rows that pass the threshold.

I considered keeping the group by sale_id and switching to COUNT(DISTINCT card_id). That fails because the threshold applies to each member's own average, so the aggregation has to happen per card first. The two buckets split on >= and <, so every counted member lands in exactly one of them. A member with no salesperson falls into the '' bucket through ISNULL, matching how sale_id is treated elsewhere. One thing still needs a look: whether num_card_amount is built with the same A/B/C sign rules. If it is not, the per-member average and the salesperson average would not be comparable. The num_branch_* columns from t should also be checked for the same flaw.

A test should set up one salesperson with several members whose averages sit above, equal to, and below the salesperson's average. It should include a return ('B') that lowers a member's net spend. It should check that num_card_g plus num_card_d equals the number of members with qualifying sales, and that a member at exactly num_freq is counted in num_card_g. A second salesperson's sales must not leak into the first one's counts.